The HP bar sets its unit fill, enemy fill and background colours from hex strings written inline. The same kind of literal is repeated across many UI scripts. Those colours should come from one shared palette, so that a tint can be retuned in one place and stays consistent across the game.

Right now HPBar's setup passes raw hex strings to MySprites.HexToColor. The fill colour depends on isUnit, with "00ff12ff" for units and "f6ff00ff" otherwise. The background bar is set to "ff2524ff". The fill and background sorting orders are offset from orderLayer, and the bar starts at full value. Because the colours are buried in literals, a designer who wants to adjust the HP bar palette has to hunt through code. The same pattern appears in labels, point effects and difficulty tags elsewhere. I'll add named string constants on MySprites and reference them here. Keeping them as hex strings fed through HexToColor, rather than precomputed Color values, fits how the other call sites and the NGUI colour-tag formatting already use these strings.

Those constants need to exist in MySprites with exactly the current values. Otherwise the bars silently change colour. Nothing else in this method should change: the sorting orders, Value, and the show-on-start branch stay as they are. A check should confirm that unit, enemy and background colours come out the same as before.